The computation of the first note's start and end timestamps in the feedback processor exists in two places: once during initialization and again in the reset path. The two copies are meant to be identical, but nothing keeps them that way. A fix to the count-in or delay formula made in one place could silently leave the other behind, so a reset session would score rhythm differently from a fresh one. I want a single source of truth for this calculation, with the documentation kept beside it, and no change in behaviour.

Right now the initialization code sets _noteStartTimestampsInMilli to the first note duration, plus _numberOfPreBeats times the beat length in milliseconds derived from _welritoSessionInfo.Bpm, plus _timeDelayInMillisec. It then sets _noteEndTimestampsInMilli to that start plus RhythmFeedbackConstants.ObservationRangeFutureInMilliseconds. The reset routine repeats the same expression next to where it clears _currentNoteIndex, _markedForNewNote and _prevNoteFrequency. Only the initialization copy carries the comment with the 120 bpm example. The duplication is the whole problem: the formula includes the delay value, and delay can change at runtime through UpdateDelayValue. That makes this an obvious place for future edits, and an edit to one copy could easily miss the other.

I'll move the calculation into a private helper that both paths call, and move the explanatory comment with it. The helper reads instance fields (_noteDurations, _numberOfPreBeats, _welritoSessionInfo, _timeDelayInMillisec), so in initialization it has to run only after those are assigned. The existing copy already sits after the beat duration setup, so calling the helper in that same spot keeps the ordering. Because the helper is called inside the try block, an empty _noteDurations still throws there and gets logged the same way. The logic moves verbatim, including the integer cast of the beat length, so rounding stays exactly as it is.

The same start-time formula may also appear in UpdateDelayValue or elsewhere. That still needs a look, but I'll leave any other spots alone for now. No other files need to change. A useful test would initialize a processor, record the first note's start and end timestamps, advance or reset it, and assert that after reset both values match the freshly initialized ones. A second case should check that a changed delay shows up in both paths the same way.